In MagnificusDuelDisk.SetRetracted, the local variables are called `num` and `vector`. Those names say nothing about what the values are, so the method is harder to read and maintain than it should be. The variables should have names that describe their purpose, and behavior must stay exactly the same.

SetRetracted picks a z value. If retracted, it is basePosition.z minus retractAmountZ; otherwise it is basePosition.z. It builds a position from basePosition's x and y plus that z. When immediate is set, it assigns the position directly. Otherwise it stops any running tween on the transform's instance ID and starts a 0.2-second EaseInOut position tween toward it. The logic is fine. The problem is only that the two locals, `num` and `vector`, hide their meaning.

I'm renaming them to targetZ and targetPosition because they are the destination of the move. I could inline the z expression into the Vector3 constructor, but a named intermediate keeps the retract condition easy to read. The renames are local to the method, so nothing else needs to change. A test would only need to confirm that retracted and extended positions, with and without immediate, come out unchanged.